The schema classes give the length of every Notes NVarChar(max) field as the bare literal 2147483647. Readers have to recognise that number, and several doc comments only exist to explain it. The length should be written so its meaning is plain at a glance, consistently across all tables.

Today the Customer.Notes field is built with SqlDbType.NVarChar, typeof(string) and a length of 2147483647, followed by the nullable and key flags. The other schema classes do the same for their Notes columns: ReferralHistory, Invoice, Contact, CustomerCommunicationAttachment and others. The number is int.MaxValue, which these classes use to mean an unbounded NVarChar(max) column. Because it appears as a raw literal, the doc comments have to spell that out.

I am writing int.MaxValue instead. The value is the same, so the Field constructor receives exactly the same argument and nothing changes at runtime. I considered a new shared constant, but int.MaxValue is already self-describing and needs no new name. The comments that explained the literal also need rewording so they refer to int.MaxValue. A test only needs to pin down that each Notes field still reports a length equal to int.MaxValue.